The VAT code dropdowns in the Exact Online settings do not agree with each other or with the service on which codes count as sales codes. Each screen excludes a different transaction type, so purchase codes can be offered or valid codes hidden. All of them should list the same sales codes that invoices actually use.

Here the list of supportedVatCodes drops blocked codes, empty codes, and codes whose VATTransactionType is "g". The settings controller instead drops "S". The service's GetSalesVatCodes drops ExactOnlineDefaults.PurchaseVatTransactionType. Three hand-written versions of the same rule have drifted apart. The controller's "S" probably excludes exactly the sales codes it should keep, and "g" here may not match the purchase type at all. I will move the rule into one public static predicate on ExactOnlineService and call it from every place.

I am not reusing GetSalesVatCodes itself, for two reasons. It is protected, and it also removes OSS codes, while this dropdown deliberately shows OSS codes with an " OSS" suffix in the label. The shared predicate therefore covers only three checks: the code is not blocked, it has a non-blank Code, and its trimmed transaction type is not the purchase type, compared without regard to case. The OSS filter stays in GetSalesVatCodes. A test should feed in codes with a purchase type, a sales type, a null type, a blocked code and a blank code. Both dropdowns should return the same set, and OSS codes should remain in them.